The toolbar factory's RecentFiles case must work with the drop-down button command's constructor as it now stands, probably one that takes an image argument. The button should still start with empty text, pass "Reopen" as its second argument, have no image, and have no entries.

Today the RecentFiles case builds a ToolBarToolStripDropDownButtonCommand with four arguments: caller, type, string.Empty and "Reopen". Its comment says it starts with no items. The Redo case next to it loads a bitmap and passes it to ToolBarButtonCommand. I take it the drop-down constructor is being brought into line with that and now expects an image, so the four-argument call no longer matches. I could load an icon from the manifest resources as Redo does, but no Reopen image is named anywhere I can point to. A four-argument overload would leave two ways to build the same thing. Passing an explicit null says plainly that this button has no image.

I still need to check that the constructor, and whatever draws the button, accept a null image without throwing. Every other caller of this constructor needs the same update. In the related menu code, Assembly becomes fully qualified as System.Reflection.Assembly, probably because of a name clash or a dropped using directive. A test should pin down four things for RecentFiles: it builds without an exception, the text is empty, there is no image, and there are no items.